The datatype editor's constructor clones the datatype through an unqualified `Utility.Clone` call. It probably no longer resolves cleanly, because the editor project appears to have its own `Utility` class as well as the IODD helper one. The editor must build again. Editing must still work on a separate copy, so cancelling leaves the original datatype untouched.

The constructor passes `Utility.Clone(datatypeViewModel.DatatypeModel)` to `SetDatatype`, so the editor works on a copy and not on the caller's model. The file imports `SolvoTra.IOLink.IODD.Helper`. The editor project also has a `SolvoTra.IODD_Editor.Classes.Utility`, which another page aliases explicitly. If that namespace is in scope here too, the bare name `Utility` is ambiguous or binds to the wrong class, probably the former. I qualify only this call as `SolvoTra.IOLink.IODD.Helper.Utility.Clone`. An alias at the top of the file would reroute every other `Utility` use in the file, and some of those may intend the editor-side class.

The `SolvoTra.IOLink.IODD.Primitives` import looks unused now, so I drop it. I still need to check that nothing else in the file relies on it. A test should confirm that the editor receives a distinct clone, so that editing and then cancelling leaves `datatypeViewModel.DatatypeModel` unchanged.